The CATI menu has entries for an appointment list and for outcome reports, by latest outcome or by all calls. Picking any of them does nothing: no prompt, no output, no message. Users who run telephone fieldwork need these from a sample index. They want a count of records per call outcome, and a list of the records whose latest outcome is an appointment. Each should come out as an Excel workbook saved next to the chosen index and opened for viewing.

Today CatiAppointmentList and CatiOutcomeReports(bool allCalls) are empty bodies, so the menu items are dead. The library side is getting the pieces it needs. SampleIndexRead reads an index with its record list and shows numbers only when they are not encrypted, as SampleIndexGet does. CreateOutcomeTable counts the Latest outcome, and Previous too with AllCalls, against the ZZZSR0 responses. CreateAppointmentTable filters records whose Latest lies in the project's appointment range. I want these handlers to be thin. One private helper, CatiIndexWorkbook(allCalls, appointments), takes both paths because their flow is the same. It returns early through HasNoEntries. It points openFileDialogSampleIndex at the project directory and quits on cancel or when the read gives null. It builds the chosen table and writes it with OpenXMLHandling.CreateExcelDocument. It opens the file in Excel only when that returns a non-negative result. I also considered two near-identical methods, but that would duplicate the dialog and the error handling.

The output name is the index's base name plus the table's TableName ("Outcomes" or the appointment-range text), so the two reports never overwrite each other. Exceptions go into a message box under INF_Banner_Request. I do not want a bad file to bring the form down. The tests should pin the library tables rather than the dialog. They should check counts by latest outcome, counts with previous calls added, and that only serial 3 appears once the appointment range is set to response 3.